The data layer's bounding-box queries for FishArea and Poi wrap their already-materialized result lists in redundant casts to IEnumerable and extra parentheses. This adds noise and draws compiler and analyzer hints. The goal is to clean up these return statements without changing query behavior.

Both bounding-box lookups call me.DeferredQuery with the SQL and four coordinates, materialize the result with ToList, and then cast that list to IEnumerable of FishArea or Poi inside an extra pair of parentheses. A List of T already converts implicitly to IEnumerable of T, so the cast does nothing at runtime. It only makes the calls harder to read and probably triggers the IDE's redundant-cast hint. I am dropping the cast and the surrounding parentheses and returning the ToList result directly. The return type stays the same, and the method still materializes the list, not a lazy sequence.

I am deliberately leaving the parameter order untouched. For FishArea it is bottom-right latitude and longitude followed by top-left, which matches the existing comment. For Poi it is top-left latitude, bottom-right latitude, then top-left and bottom-right longitude. The try/catch around the FishArea query also stays. This is part of a wider tidy-up alongside similar cleanups in the service layer, such as shortening fully qualified List types. No test needs to change, but existing bounding-box query tests should still return the same items.